In the report-errors form, the local variable that holds the settings object is called `ss` wherever column settings for the "rpterrors" grid are loaded or a column's visibility is saved. The name says nothing about what it holds, which makes these blocks harder to read and maintain. The wanted outcome is a descriptive name in all three places, with behaviour left exactly as it is.

Three methods create a `cSettings` instance in a local named `ss`. Two of them call `loadColumns("rpterrors")` and walk the returned DataSet with a DataTableReader: one applies the saved column moves and visibility after the defaults, and the other sets up column-related UI after the menu texts. The third calls `saveColumn(module, column, visible)` and then sets `gData.Cols[column].Visible`. Each one nulls the local afterwards. The only problem is that the two-letter name is opaque. I am renaming it to `settings` in each method. Each local is scoped to its own method, so each occurrence can be renamed on its own. I also need to check that nothing else named `settings` is already in scope in those methods, such as a field or a `Properties.Settings` reference used unqualified, because a local with the same name would shadow it.

I am deliberately not touching anything else in these blocks. That includes the trailing `= null` assignments, the reader that is closed manually rather than through a using block, and the trailing space after the constructor call. Changing any of those would mix behavioural edits into a pure rename. No other file refers to these locals, so no other code needs to change. No new test is needed, since nothing observable changes. Building the project and briefly checking that saved column order and visibility still load, and that toggling a column still saves, is enough.